The bridge tests only prove that the main window's DDE server answers a DDE client living in the test process itself. Real DDE consumers are other programs, so nothing today shows that a separate process can connect, advise, request or poke. Poking a value back to the OPC UA server is not covered at all. The endpoint combo box's first drop-down is also untested: clicking the still-empty list should fetch and show the server's endpoints. I want tests for all of this, so that cross-process DDE, writes and endpoint discovery cannot break unnoticed.

Today SavedConfigurationConnectsAndServesTheValueToDdeClients builds a Bridge: valberel as a Mono process, a saved configuration mapping ns=2;i=6010 to DDE3.Value, a MainForm started with -dpath, and a DdeClient connected to the window's DDE server. It hooks Advise on that in-process client, shows the form, waits for "1234.56", and then requests the item and an unknown item. Everything runs in one process. That is exactly where a DDE service registry could work by accident, because client and server share memory and environment. The test proves nothing about another program finding the service.

So I want the main path driven by the DDE client program, DdeConsole, started under mono with redirected stdin and stdout. I'll put a small ClientProcess wrapper around it. It sends command lines and collects output lines under a lock from OutputDataReceived. HasLine and Output feed PumpUntil and the failure messages. On dispose it sends "quit", waits up to 10000 ms and kills the process if it has not exited. The test script is: connect to galteTo TagValue, advise DDE3.Value, wait for the "(Enter stops)" line, then show the bridge so the value arrives from the server. It then expects "DDE3.Value: 1234.56", sends an empty line to stop, and expects "stopped". A request must then print "1234.56". I keep the unknown-item request on bridge.Client, because an empty answer is awkward to match as a line. I could have started a second copy of the test assembly as the client, but a console program with plain text commands is easier to script and to read in failure output.

The service has to be found across processes. I'll set NDDE_SERVICES to the Bridge's temporary Folder with Environment.SetEnvironmentVariable, so the window's server registers there and the child client inherits the same value. The helper that starts the other processes must set the same variable in its ProcessStartInfo. Otherwise each side would look in a different place, or in a shared default that parallel runs could collide on. I'll do the set before the form is created. One thing to watch: the variable stays set in the test process after the folder is deleted. The next Bridge overwrites it, which is probably fine.

Poke is the piece with no coverage at all. I'll have the client send "pokeblock DDE3.Value 7.25". The server should then log "Write Value: 7.25, NodeId: ns=2;i=6010", checked with WaitForOutput at 10000 ms. This pins both the number conversion and the mapping back to the saved node id.

For the endpoint list, Bridge gains an optional loadSaved parameter. When it is false, stOptDPath is "" and the window starts without a configuration. FirstDropDownListsTheEndpoints shows the form and types "localhost:" plus the server port into NodeTB. It then calls the non-public Control.OnMouseDown on UrlCB through reflection, with a left-button MouseEventArgs, because a real click cannot be synthesised reliably in a headless run. It waits for DroppedDown. The first item must start with "valberel [None, None] [", which pins the display format of the unsecured endpoint.

Edge cases worth guarding against: output can arrive before a wait starts, which is why lines are kept rather than awaited. A hung client must not hang the suite, hence the kill. The advise and poke failure messages include both the client's and the server's output so a broken run is diagnosable. The export assertions after the DDE traffic stay as they are.